When a branch (Filial) is loaded with a Codigo_Regional that matches no region of its company, the load crashes with a null reference instead of failing cleanly. The transaction is then only undone on dispose. It should report a clear "region not found" failure so the normal rollback runs.

Right now the region lookup chains FirstOrDefault() straight into .Id. Any non-empty Codigo_Regional that has no matching Regionals row for the same IdEmpresa throws a NullReferenceException. That exception jumps past the explicit rollback call, so the transaction is only reverted when it is disposed. The error the user sees says nothing about the real cause. The existing comment already records this.

I'll keep the same query but store the result and check it for null. When it is missing, I set retorno.Sucesso to false, put "Regional não encontrada: " plus the code into retorno.Mensagem, and return early. The failure then flows through the same result path other errors probably use. The comment implies Processo inspects that result and rolls back, but I still need to confirm that Processo really checks Sucesso after this call.

I prefer this to wrapping the code in try/catch, because a catch would hide unrelated exceptions. Codes that are empty or null still go to the else branch and behave as before.

A test should load a branch with an unknown regional code and check three things: Sucesso is false, the message contains the code, and nothing is persisted.